The model check route that a building's check sheet takes cannot do three things. It cannot confirm the north direction, it cannot run the quick assignment of constructions, and it cannot reach the missing-components route. Its own doc comment says so. As a result, the finding that the north direction was only assumed can never be cleared from the sheet. The user also has to leave the sheet to assign constructions or to create missing components. The sheet should offer all three itself and update its check state after confirming north.

Today `Modellpruefungsweg` builds a `ModellpruefungWeg` around `ModellpruefungCtrl`. It supports checking, taking over findings (per group, all, or a selection), discarding a selection, undoing, and setting the U origin. The summary states plainly that north direction, quick assignment and missing components are not handled. The tests expect three more entries: `NordrichtungBestaetigen`, `Schnellzuordnung` and `FehlendeBauteile`. After confirming north, the `NORDRICHTUNG_ANGENOMMEN` finding should be gone, and `Tab_Importquelle.Nordwinkel_Herkunft` should read "EINGABE".

Quick assignment and missing components probably already have helpers that take a building id. The zone route calls `FehlendeBauteile(idGebaeude)`, and a `Schnellzuordnungsweg` exists in the new partial class. I only need to pass `ctrl.IdGebaeude` to them and add nothing new.

Confirming north needs its own code. I write the origin as `NordwinkelherkunftWerte.EINGABE` onto the building's latest import source, which is the row with the highest `ID` for that `ID_Gebaeude`. The finding is derived from the latest import, so marking older rows would not help. The column may not exist in older databases. I guard on `GebaeudeZonenanschluss.NordherkunftVorhanden()` and report zero rows changed in that case. If there is no column or no import row, the result is not ok and shows `MPB_HINWEIS_NORD`. If a row was updated, it is ok and shows `MPB_MSG_NORD_BESTAETIGT`. In both cases the result carries a fresh `Stand(ctrl.Pruefen())`, so after a successful confirmation the sheet re-renders without the finding. I also update the summary comment to describe the new reach.

The test should pin down four things. The finding is present before confirmation. `Ok` is true. The returned state no longer holds the finding. The stored origin reads "EINGABE". The quick-assignment and missing-components tests only need the delegates to return working routes.